This wrapper around an LC device driver connection runs a 30-second reconnect timer whose ticks fire on a thread-pool thread. Those ticks race with Connect, Disconnect and Dispose called from other threads. A tick that was already queued when the caller disconnected or disposed can still reopen the link, attempt a connection after the driver is gone, or interleave with an address change in Connect. Disconnect and Dispose must reliably stop reconnection, and an address change must not mix with a retry. The object's public behaviour must otherwise stay the same.

Today Connect, Disconnect and Dispose run on whatever thread calls them, while ReconnectTimer_Elapsed runs on a thread-pool thread, because the timer raises events off the caller's thread, as its comment says. Nothing coordinates the two. Disconnect stops m_reconnectTimer before closing the link, and the comment says that is meant to keep a retry from reopening it. But stopping the timer does not recall an Elapsed callback that is already dispatched or queued. That late tick then calls Stop and OnConnect, which can bring the link back after the caller asked for it closed. Against Dispose it is worse. Dispose nulls m_lcDevDrv, and a tick racing with it can call OnConnect while the driver is being torn down or is already null. Connect has its own race: it writes Connection.Address while a tick may be inside OnConnect using the old one.

The plan is one private lock object, m_syncRoot. Dispose, Connect and Disconnect each hold it for their whole body, and the timer handler holds it around its connect attempt. I want a dedicated object rather than locking on this, so outside code cannot take the same monitor. C# locks are reentrant on the same thread, so Connect and Dispose can still call Disconnect inside their own lock without deadlocking.

The lock alone is not enough for a tick that arrives late. It would just wait for Disconnect or Dispose to finish and then reconnect anyway. So, once the handler has the lock, it checks its state again. If m_lcDevDrv is null, the object is disposed. If m_reconnectTimer.Enabled is false, someone stopped the timer after this tick was dispatched. In either case the handler returns without doing anything. Otherwise it stops the timer and calls OnConnect as before, still under the lock, and keeps the result in a local. The debug log and the ReconnectSuccess event run after the lock is released, so a subscriber that calls back into Connect or Disconnect from another thread cannot deadlock against it. I also don't want to call outside code while holding my monitor.

One stale-tick case still goes through. If a tick is queued, then Connect runs and its OnConnect fails and restarts the timer, Enabled is true again and the old tick makes one attempt. That attempt uses the current address and settings, so it is just an early retry. The cost of this design is that Connect, Disconnect and Dispose now wait while a slow reconnect attempt finishes. That seems better than letting them interleave with it. Dispose also disposes the timer inside the lock, and any later tick hits the null-driver check.

Connection_ConnectionTimeout probably restarts the timer from the driver's thread. It still needs a look to decide whether it should take the same lock. OnConnect's own handling of the timer when an attempt fails should also be checked, because the Enabled check depends on it.

Tests should pin down several things. Calling the tick handler after Disconnect must not call OnConnect or reopen the connection. A tick after Dispose must return quietly with no exception. A tick while the timer is running must still reconnect and raise ReconnectSuccess on success. Connect racing with repeated ticks must never leave the driver connected to an address other than the one last passed in. The handler is private, so a test will probably need reflection or a short timer interval.